UASubscription has two problems. The constructor checks its subscriptionParameters argument and then drops it, so the subscription's SubscriptionParameters never reflects what the caller passed. Also, removing a monitored item calls BeforeMonitoredItemRemoved without holding the Serialize lock, even though that hook requires IsSerialized(). Removal should work with its precondition satisfied no matter what the caller holds, and the parameters should be kept.

Right now the constructor validates subscriptionParameters with ContractUtils.RequiresNotNull and then discards it. Anything that later reads SubscriptionParameters gets the default value, probably null, and not what was passed in. I'll assign it right after the null check. The remove method has a comment saying the caller must already hold Serialize, because BeforeMonitoredItemRemoved requires IsSerialized(). Nothing enforces that, so a caller that doesn't take the lock breaks the precondition. It also leaves _monitoredItems.Remove and the later Subscription = null open to racing with other threads.

I'll wrap the Remove call, the hook and the Subscription reset in one lock (Serialize). That way the set, the hook and the back-reference change together as a single step. Adding a check that throws when the lock isn't held would only move the problem onto every caller. Callers that already hold Serialize should still work, since Monitor locks are reentrant, but I still need to look at whether Serialize is a plain object used with lock. The MonitoredItemIdNoLongerExistsException now comes from inside the lock, which releases correctly. Tests should check that SubscriptionParameters matches the constructor argument, that the hook sees IsSerialized() true when the caller holds no lock, and that removing an item twice throws.